The default view of the hosted-types configuration lists Name, Code and OTID, but none of these columns can be sorted: each is declared with no sort type. Users cannot order the list by name, code or identifier. The same gap exists in other default views, such as the localization ones. These columns should be sortable, and the sort type should be consistent with the other default views being updated alongside.

The method that builds this default view starts from the system columns returned by RowViewHelper.DefaultSystemRowViewColumns. It then appends three FDJournalParameterColumn entries, Name, Code and OTID, and passes ColumnSortType.None to each. That value is why the grid offers no sorting on them. The other arguments stay exactly as they are: the caption from the FDDBCHostedTypes_DefView resource manager, culture?.Name, the two boolean flags, the DbType and the field type. The fix is to give all three columns ColumnSortType.AsString.

AsString is the value the localization views and the workplaces view use in the same effort, so it matches the rest of the project. The existing enum also has values such as Ascending, which the workplaces view used before, but picking a fixed direction here would break that consistency. OTID is declared as DbType.Guid with FieldGuid. Sorting it "as string" probably orders by the text form of the GUID, not the byte order. That is acceptable for a display grid, but I should check how the grid interprets AsString for non-string DbTypes. The system columns come from the helper, so their sort settings are outside this method.

A test should build the column list for a given culture and a null culture and check three things: Name, Code and OTID each report ColumnSortType.AsString, their DbTypes and field types are unchanged, and the column order is unchanged.